When a script replaces the Properties of a nailboard nail, or of other nailboard and cable-drawing occurrences, the property grid does not reliably show the new values. Each wrapper announces the change under a different event. All of them should trigger the same property-grid refresh.

Today the nail wrapper raises NamedEvents.PropertiesChange on the parent organizer after assigning the new list, passing nameof(BaseOccurrence.Properties). Its sibling wrappers each pick a different event for the same situation: RecalculateEvent, PropertyChange, ChangeProperty, BeforeOccPropertyChange, PropertiesChanged, OccOrganizerModified and OccurrencePropertiesChanged. So whether the grid refreshes probably depends on which occurrence type was edited. I will switch all of them to NamedEvents.PropGrid_Update and keep the arguments as they are: the possibly null ParentOrganizer and "Properties". A shared helper would also work, but each wrapper already calls the provider directly, so changing the event name in place is the smaller edit.

Inside this namespace, the API's own BaseOccurrence hides the program's one. I will add a using alias so that nameof clearly refers to the ProjectCore type. The resulting string should stay "Properties". A test should set Properties through the API and check that a PropGrid_Update listener receives the parent organizer and "Properties".